The hand-maintained half of the AuftrStrg proxy class in DBFakturierung no longer compiles against the Caché client library the project now uses. It still declares method return types with the old CacheType values. It also declares its own ServerClassName constant, which probably collides with a declaration elsewhere in the class. Until it builds, none of the Lieferschein or Mandant helper calls can run. The goal is a class that compiles cleanly and behaves exactly as before: the same server methods, the same arguments, and the same return value types on the client.

Every helper in this file follows one pattern. It takes a CacheMethodSignature from the connection and declares a return type through SetReturnType. It adds the arguments in server order, some of them by reference and some as proxy objects with a connection and type. Then it calls RunMethodS on the instance or CacheObject.RunClassMethodS with ServerClassName. Finally it casts ReturnValue to the matching Cache*ReturnValue. The only thing tied to the old library surface is the second argument to SetReturnType: CacheType.String, Boolean, Status, Stream and Integer. The client library now expects ClientTypeId values, so every one of those calls has to change.

The mapping has to keep each cast valid. The comments already warn that the return type and the cast are paired, and that a mismatch throws InvalidCastException only after the server call has run. String maps to tString for the CacheStringReturnValue reads, Boolean to tBool, Status to tStatus, and Integer to tInt. The tInt case keeps the 64-bit nullable CacheIntReturnValue the comment describes. The one that needs thought is Stream. The EMailText and Fusstext GetObject methods cast to CacheBinaryReturnValue, so the honest match is tBinary rather than any stream-like id. The GarlaRio helpers that cast the same way use tBinary too.

The ServerClassName constant is a separate problem. The class-method calls here still pass ServerClassName, so the name must stay resolvable. The likely situation is that the other part of this partial class, or its CachePersistent base, now declares it. Keeping a second declaration here would be a duplicate-member error. Before removing it I will check that the remaining declaration holds the same "DBFakturierung.AuftrStrg" string. If it differs, every RunClassMethodS call here would quietly target another server class.

I could add a small shim that maps the old CacheType names onto the new ids and leave this file alone. I prefer not to. The sibling proxies are moving to the library's own ids directly: TalleBex, the SD PLPreislistenTyp class and GarlaRio. A private translation layer would be one more thing to keep in step with the library, and it would hide mismatches like the Stream case. Editing the literal at each call site keeps each return type next to its cast, where the existing comments expect it.

Nothing else in the methods should move. The argument order, the by-reference flags on the IndexExists id overloads, and the proxy keys added with typeof(SD.Drucktyp) or typeof(SD.Fusstext) all stay as they are. The method name strings and the casts stay as well. The bracketed trailing comments describing in/out slots can stay as they are. Other proxy files change alongside this one. Any file not yet moved off CacheType or CacheDataType still needs a look before the project builds.

A test should call at least one method of each return kind against a real connection and confirm that the cast succeeds. The kinds are a GetObjectId string, an IsValid status, an IndexExists boolean including the by-ref overload, a DisplayToLogical integer that may be null, and a GetObject binary for EMailText or Fusstext. It should also check that a class method such as MandantIsValid still reaches the AuftrStrg server class through the surviving ServerClassName.